The login and main windows each carry an identical Contact Us test: the same three-line sequence and the same long note text, differing only in the form and the contact address. The duplication means a wording change has to be made twice and the copies can drift. Keep both checks, but state the shared behaviour once.

Today LoginWindowTests and MainWindowTests each declare a texts list, assert that Browser.Opened sees the address while Answer captures the messages from raising LinkClicked on lnlContact, then compare the captured texts against the full registration note. Only the form instance and the URL differ. I'll give the Browser module a sub that takes the form and the address and performs both assertions. It fits there next to Opened, which it calls. A shared base class for the test classes is the alternative, but that is heavier than one call.

The order has to stay as it is: the note is captured inside the action passed to Opened, so the browser check still covers the click that produces the note. Both test classes then reduce to a single call inside their Using blocks. Their names, and the forms they construct and dispose, stay unchanged. No new test is needed. The two existing facts, now going through the helper, should still show the exact note text and confirm that each window's own contact page was opened.